The Panasonic two-way Modbus TCP form is unfinished. Its FC02 and FC03 reads call helpers that this form probably cannot resolve. Several of its controls do nothing: the FC01 read, the FC01 and FC04 grid clears, the FC01 and FC04 Active/Log polling boxes, the FC05 On/Off buttons and the FC06 write. The FC03 and FC04 message boxes also expect byte-spaced hex that nothing produces.

The form should compile and these features should work like the other function tabs. That means reading coils into the grid, polling and logging with record limits and CSV auto-save, and writing a single coil or a single register, negative values included.

The FC02 and FC03 read handlers refer to `Write`, `ConvertByteArrayToBooleanArray`, `Display_FC03` and `Read_FC03`. This partial class probably does not define them. The helpers that exist around here are `Write_FC15`, a plain `Read`, and the conversion and display routines on `Form_05_ModbusTcp01`. I will point the two handlers at those: `Write_FC15` for sending, `Read` for the FC03 reply, and the `Form_05_ModbusTcp01` versions of the boolean conversion and the FC03 display. I reuse these rather than copy them into this form so the conversion logic has only one owner. I still need to confirm that both members can be reached through the class name, either as shared members or through the default form instance.

The designer has controls whose events nothing handles. The FC01 read is the largest gap. An FC01 request frame is the FC03 frame with function code 1, so I build it with `ReadHoldingRegisters` and do not add a new frame builder. The request goes out, the handler waits 150 ms as the other reads do, and then calls `Read_FC01`. I accept the reply only if byte 7 echoes 1 and byte 8 equals `(numOfPoints + 7) \ 8`. The second check matters because a short or error reply would otherwise index past the buffer or fill the grid with junk.

The echo array is `8 + numOfBytes` as an upper bound, so it holds exactly the nine header bytes plus the data. The coil booleans fill columns from 2 on. The padding bits in the last byte also land in columns, which I note in a comment rather than trim. After a row is logged, reaching the record count with auto-save ticked triggers the save, resets the count and clears the grid, the same order the other tabs use.

For the grid clears, FC02 and FC03 already rebuild their grids with near-identical code. Pasting that code twice more would add to the duplication, so I put the shared rebuild in one helper. It takes the grid, row count, column count, function label, column title and start address. Row 0 holds the addresses from column 2 on, and columns 0 and 1 hold the date and time. FC01 gets 400 columns and FC04 gets 7 rows with `DataGridColumn_show` columns.

The Active and Log boxes for FC01 and FC04 each share one handler, following the order of the FC03 pair. The handler sets the timer interval from the sampling seconds. When a box is ticked, it clears the other box, caps the record count at `Log_time` or `Active_time`, rebuilds the grid and starts the timer.

FC05 On and Off reuse the panel's `Btn_MdTcpFc05OnOFF`, which takes a 1-based button number. I pass the typed address plus one, with 255 for On and 0 for Off. FC06 builds its frame with `Form_05_ModbusTcp01.MdTcpWriteSingleRegister` and shows the sent and received frames through the FC15 display helpers. A negative set value has 65536 added, so it goes out as two's complement and -1 becomes FF FF. MouseDown on these buttons clears the message boxes, and the FC06 one also clears its errors box. Finally, `Display_FC03_show` and `Display_FC04_show` insert a space after every two hex characters. They are probably called from elsewhere, so I should check their callers.

Tests should cover these cases. An FC01 read of a quantity that is not a multiple of 8 should give the right byte count and columns. A reply with the wrong byte count or function code should leave the grid untouched. FC06 with -1 should send FF FF. Ticking Log should untick Active and cap the count. The spacing helpers should turn "0103" into "01 03 ".